The app's logging class is still named after the M0 technical-trial milestone, even though the whole app now uses it for its ordinary record. The milestone prefix misleads readers of the code. Give the log a plain, general name everywhere, including in the tests, and keep its behaviour exactly as it is.

The static logger in PcOff.App is called M0Log, and its summary describes it as the M0 record. It appends timestamped lines to a file in the per-user app data folder, where settings.json, device.dat, today.dat and clock.dat also live. It keeps the lines in memory for Snapshot and announces each one through Logged. The overlay host, the diagnostics window and several test classes all call it by that name. A similar stale prefix sits in the DiagnosticsWindow summary. I plan to rename the class to Log and update the doc comments, and to change nothing about how it behaves.

This is purely a rename, so every reference has to follow it. That includes the Write calls in OverlayHost, and the Folder, FilePath, Snapshot and Logged uses in DiagnosticsWindow, which include unsubscribing on close. It also includes the test helpers that delete today.dat and settings.json under Folder, and the test assertions. In this UI test, the two assertions that check the overlay messages through Snapshot need the new name. They must keep matching the same message text: "[덮개] 모니터 N대 덮음" and "[덮개] 모두 닫음 — 진단 창 버튼". I will leave the visible window title "M0 기술 시험 — 진단" as it is. Whether Log clashes with any other type name in the test or app namespaces still needs a look. The existing tests should pass unchanged once the name is updated.